Several scene tests build their own fake dialog data and prefabs: Lawrence and Jess heroes, one-replica dialogs using the I_Key text, and audio manager playlists. The tests should instead run against the dialogs and assets the game actually ships. Otherwise they check made-up data and can pass while the real content is broken.

Right now the parking test registers a Lawrence prefab at "Prefabs/Dialogs/Heroes/Lawrence". It adds a Lawrence hero to GlobalsBridge.Instance.DialogsManager and appends a "Parking_Tod_Law_1" dialog whose single replica is Lawrence saying "I_Key". Other test files do the same thing through a shared Dialogs(...) helper, through a local Dialog(id) helper, and through AccentMusic and AudioManagerPrefab, which build fake audio managers. This stubbing hides whether the shipped dialog for this scene exists and loads. It can also collide with real content once the manager loads its own data, for example with duplicate heroes or dialogs.

I'll delete the stub block in this test and rely on the DialogsManager that GlobalsBridge provides. The alternative would be to keep one shared helper, but its whole purpose is to fake data, so it gets removed along with the other helpers and the unused System.Collections.Generic imports. Call sites that used Dialogs(...) switch to GlobalsBridge.Instance.DialogsManager. The parking test should still pin down that the hood closes, Lawrence talks and the car drives to the lake. This now depends on "Parking_Tod_Law_1" and the Lawrence prefab existing in the real assets, and I still need to check that they do.